Several of our module scripts, RPModule among them, fetch components and positions through verbose explicit casts and non-generic GetComponent(typeof(...)) calls. The result is noisy and hard to read. We want these places written in ordinary, idiomatic Unity C# with exactly the same behaviour, so the scripts are easier to maintain.

In RPModule, both DropCount and SetOrder write the order number onto a TextMesh. They get it by casting Order to Component, calling GetComponent(typeof(TextMesh)) and casting the result back to TextMesh. Start passes transform.position through an explicit (Vector2) cast before calling Physics2D.OverlapPoint. None of these casts does anything useful. Generic GetComponent<TextMesh>() returns the typed component directly, and Vector3 converts to Vector2 implicitly. Dropping the casts therefore changes nothing at runtime. Order is probably a GameObject or a Component, and either one has the generic method. I still need to check its declared type so that the (Component) cast can go away safely.

The same pattern shows up in PushPull, Spiner, Mover, Block, Unit and a few other scripts, so I am cleaning them up in the same pass. This is not a rewrite. Existing behaviour stays as it is, including the null dereference when no grid collider lies under the position. A quick play test should confirm that order labels still update and that cells still get tagged "UsedCell".